The whole-sheet view should show the images combined with an answer sheet in place of the sheet's own files. The parentImage lookup still uses the ImageFileCombination attribute, which no longer matches how image option values are keyed, so combined images may be missed.

Right now the code reads the "parentImage" option values for the current imageFileOrderNumber under Definition.Enums.Attribute.ImageFileCombination. If any entries come back, those combined images replace the sheet's own image files in filePathsAndAngleForWhole, each paired with an angle. The attribute enum is being consolidated across projects: the sorter now writes its per-image rows (parent unit, threshold, threshold parent, IsUsed) under Attribute.ImageFile instead of ScannedDataImage or Threshold. A lookup keyed on ImageFileCombination probably no longer finds the parentImage rows. The fix is to query under Attribute.ImageFile. Keeping the old member as an alias would only hide the mismatch.

The same key needs checking wherever parentImage is read. Another confirmer file reads it under Attribute.none, and that still needs a look so both agree with where the rows are written. A test should pin down that a sheet with stored parentImage entries shows those images in the whole-sheet view. A sheet without any entries should still fall back to its own image files.